The composite function returns a wrong second derivative. It multiplies f''(g) by g' cubed and adds a term that uses the inner third derivative, so curvature-based analysis and motion profiling get bad values. It should follow the chain rule: f''(g)·(g')² + f'(g)·g''.

When `derivative == 2`, the composite evaluates the inner function at orders 0 through 3. It returns `EvaluateSegment(2, ddy)` times dy three times, plus 2·dy·j·`EvaluateSegment(3, ddy)`, plus a·`EvaluateSegment(1, ddy)`. By the chain rule, (f∘g)'' is f''(g)·g'² + f'(g)·g''. The extra factor of dy and the whole term with j and f''' look like parts of the third-derivative formula pasted into the order-2 branch. The correct formula needs no inner order-3 value, so I drop that `Evaluate(3, index)` call and the middle term, and keep the a·f'(g) part as it is. The comment above the branch must change to match.

The order-3 branch above is a separate formula and stays as is, though it deserves its own check later. A test should compose known functions, for example a quadratic inside a cubic, and compare the second derivative at several indices with the analytic value. It should include a point where g' is neither 0 nor 1, because that is where the cube and the square differ.